The quick diagnostic misreads dates from the fix log on machines set to French. The log writes dates month-first, for example "3/12/2024", but a French system reads that as 3 December. Such a date should come out as 12 March 2024 whatever the user's culture, so the diagnostic reports correct dates.

DiagnosticRapide.AnalyserDate returns null for a date that is too old, like 1999-01-01, for one in the future, and for text that is not a date. It probably parses with the current culture. On a fr-FR machine "3/12/2024" then becomes 3 December, or fails to match, when the log means 12 March. The fix log always writes month-first, so the parse should use a fixed month/day format, or the invariant culture, whatever the thread culture is. ISO strings like "yyyy-MM-dd" must still work, and the existing null cases must still return null.

In the test I set CurrentCulture to fr-FR. I check that "3/12/2024" gives new DateTime(2024, 3, 12). I put the old culture back in a finally block so other tests are not affected. Single-digit months and days should be accepted. I still need to check for other date parsing in the diagnostic that relies on the current culture in the same way.